The shell theme's setup code is hard to read and maintain. The entry point that fills the theme's styles, the class that holds it, and the builders for each deferred resource all have opaque names such as `mf`, `clp`, `XamlClosure_2` and `Build_1`…`Build_28`. They also sit in a namespace apart from the rest of the shell. Nobody can tell which builder makes which brush without counting. I want these renamed so each one says what it is, and moved into the shell's own namespace. The theme must look and behave exactly as it does now.

Right now `CompiledTheme`, a `Styles` subclass in `GpxTool.Shell`, fills itself by calling `CompiledAvaloniaXaml.mf.clp(null!, this)`. That method starts from the base URI `avares://UniGpx/Theme.axaml` and builds a resource dictionary. It then creates a dark and a light theme dictionary and registers thirteen deferred brushes in each: ShellWindow, ShellPanel, ShellHeader and so on through ShellProblem. After that it adds two more deferred entries, TargetIcon and CommandEntry, and a few fixed `Thickness` values for menu flyout padding. The deferred factories live in a private nested class, `XamlClosure_2`, in a second file of the same partial class. They are numbered `Build_1` to `Build_28`. Numbers 1 to 13 are the dark brushes, 14 to 26 the light ones, and 27 and 28 are the icon and the command row theme.

Nothing here is broken at runtime. The cost is in reading it. A call such as `Deferred(dark, "ShellEcho", XamlClosure_2.Build_10)` gives the reader no way to confirm the right factory is wired to the right key without jumping to the other file and counting. The dark builders carry trailing comments naming their keys. The light builders don't, so a mismatch there would be easy to introduce and hard to spot.

My plan is a pure rename, done by hand across the partial class. `mf` becomes `ShellTheme`, `clp` becomes `Populate`, and `XamlClosure_2` becomes `DeferredResources`. Each builder is named after its variant and key, so `DarkWindow`, `LightProblem`, and so on, with `TargetIcon` and `CommandEntry` keeping the key's name. Naming the builders after the key they serve makes each registration line check itself at a glance. I'm keeping the one `DeferredResources` holder class and the string-keyed `Deferred(...)` calls as they are. I could collapse the two variant blocks into a loop over a table of keys and colors, but that changes the structure, and the only goal here is readability with identical behavior. The parameter list of `Populate(IServiceProvider, Styles)` also stays unchanged.

The namespace moves from `CompiledAvaloniaXaml` to `GpxTool.Shell`, matching `CompiledTheme`. Both halves of the partial class have to move together, or the compiler will see two unrelated classes and the private nested class won't be reachable. The `CompiledTheme` constructor then calls `ShellTheme.Populate(null!, this)` directly, without the namespace prefix. Before that, I need to search for any other reference to `mf`, `clp` or the old namespace, such as reflection, an assembly attribute or a test. I also need to make sure no `ShellTheme` type already exists in `GpxTool.Shell`.

The one real risk is pairing a light builder with the wrong key. The light methods have no comments naming their keys, so their order is the only guide. `Build_14` through `Build_26` follow the same key order as the dark registrations, so I'll map them in that order and read each light color against the key it should serve. Resource keys, color values and the base URI string stay untouched. Only identifiers change.

A test should build a `CompiledTheme` and resolve each of the thirteen keys under both `ThemeVariant.Dark` and `ThemeVariant.Light`. It should check that each result is a brush with the color it has today, for example ShellWindow as 0xFF1E1E1E in dark. It should also check that TargetIcon and CommandEntry still resolve and that the flyout thickness resources stay at zero.